Several methods in AnimalCreator pull an entity out of EsseFactory through a throwaway ESSEClass local and only then cast it to EntityLiving. The queue-draining loop does the same, storing each dequeued AnimalCreateRequest in a local before passing it to Create. These extra locals add noise and make the methods harder to scan. The wanted outcome is a tidier AnimalCreator, in line with similar cleanup going on elsewhere in the project, with the behaviour of spawning, boss creation and request processing left exactly as it is today.

In GetTargetEntity, in the spawn loop over spawnListByType, and in SpawnBoss, the code calls EsseFactory.instance.GetEntityByID. It keeps the result in an ESSEClass variable that nothing else reads, then casts it with `as EntityLiving`. The loop that drains createRequest dequeues into an AnimalCreateRequest local and hands that straight to Create. None of these locals is used twice, so they only cost reading time.

I'm folding each one into the expression that uses it. The cast applies directly to the GetEntityByID call, and Create takes createRequest.Dequeue() directly. Order of evaluation and side effects stay the same. GetEntityByID still runs once per site, and Dequeue still runs once per loop iteration while Count > 0. One point I'm careful about: the `as` cast keeps its current semantics. If the lookup returns something that isn't an EntityLiving, entity is still null and the following access to animalType or maxHealth fails just as it does now. This is a cleanup, so I'm not adding null handling here. Any guard belongs in a separate change. I also leave the AnimalCreateRequest arguments and the EntityBoss cast in SpawnBoss alone.

The same inlining is happening in other files, for example the fly behaviour, DiggingProgress, MathHelper and EntityVampire, so the style stays consistent. Nothing outside this class needs to change for it. Existing spawn and boss tests should be enough to confirm it. A useful check is that SpawnBoss with a valid ID still returns a boss whose dropoutItems is set, and that queued requests all get created.